The sorted column's header in the table shows up untranslated. The sort mark is appended to the field name before the language lookup, so the combined text doesn't match a language key. The sorted header should show the translated name followed by the sort mark, like the other headers.

Right now the header drawing code builds valueForDisplay, and when the header's field (from TableFieldHelper.GetFieldFromIDDtos) equals sortField it appends symbol. Only after that does it pass the whole string to Theme.Languages.GetCurrentLanguageText before calling ChartHelpers.GetFormattedText. For every unsorted header the lookup gets the plain field name. For the sorted one it gets the name plus the mark, which is probably not a key in the language table, so that column likely falls back to the raw text.

The fix is to translate valueForDisplay first, then append symbol, then format the result without a second lookup. I prefer this to trimming the mark off inside the lookup or adding translated-with-mark keys, because the mark isn't language text at all. Trimming, the one-line height cap and the brush/font stay as they are. A test should check that the sorted header reads translated name plus symbol and that unsorted headers are unchanged.